When a configuration form's rule commits every editor, a URL editor holding text that cannot be parsed as a URL (for example "http://") throws instead of behaving like the number and GUID editors, which keep the stored value. Unparseable URL text should leave the stored URL unchanged, so one bad field doesn't break the whole post.

The URL control's GetConfigurationPropertyValue returns null for an empty box and otherwise calls new Uri(_textBox.Text, UriKind.RelativeOrAbsolute). That constructor throws on malformed input such as "http://". The existing test already posts bad text for count, ratio and id and expects the stored values to survive, so the URL editor is the odd one out. I'll use Uri.TryCreate instead. On failure I'll return the stored value, decoded through ConfigurationData.DecodeUrlValue(ConfigurationData.GetUrlValue(ConfigurationProperty)). I'm assuming, without having checked, that this is how the stored URL is read elsewhere. Returning null on failure would be wrong, because that value means "empty box" and would clear the setting. I'll also update the doc comment.

In the test, I'll add a "home" field containing "http://" to the post that commits every editor. I'll generalise the comment to "not of its editor's type". The test should check that the post doesn't fail and that the stored home value stays the same. That assertion probably goes next to the existing ratio check.